Custom serializable event types are being added under a top-level namespace whose name matches Unity's `UnityEvent` class. The tile objective component and related scripts still refer to `UnityEvent` by its short name. That reference should keep meaning Unity's event class, so the project compiles and inspector-wired completion events keep working.

The objective component declares the serialized `triggerOnComplete` field and its `TriggerOnComplete` property with the bare name `UnityEvent`. That name probably resolves through a `using UnityEngine.Events` directive. Once a global namespace of the same name exists, C# lookup finds that namespace before it consults the using directives. The bare name then refers to a namespace rather than a type, and the code stops compiling.

I could add a `using UnityEvent = ...` alias, but an alias that clashes with a global namespace member is itself an error. Renaming the new namespace is a separate decision. So I spell out `UnityEngine.Events.UnityEvent` wherever it is used. The type is the same, so serialized scene and prefab data is unaffected. The same fix is needed in the other places that use the bare name, such as the `TileObjectiveData` constructor parameter and field, the tutorial `OnStart`/`OnComplete` fields, the interact event and the status-effects manager. A test should confirm that the project compiles and that listeners already wired to `triggerOnComplete` still fire when an objective completes.